When an order has products from several companies, a company with no products of its own in the order still gets an invoice, a receipt and a balance change whenever the second product grid has rows. The code comment says the opposite should happen. Also, the printed invoice, in both the standard and the 36-column layout, never shows the discount: the amount passed always works out to the vouchers alone. Invoices should be issued only to companies that actually sold something in the order, and the printed figure should include the difference between the total and the net amount to pay.

There are two invoicing blocks, one near the top of the routine and one after `llenarMaterialUsoProduccion`. Both are guarded by `dgwDatos.Rows > 1 || Grilla.Rows > 1`. The comment above the first guard says the invoice is written only when a grid has more than its header row, and that a company with no products of its own in the order gets nothing. With a plain OR, `Grilla` alone is enough to pass the guard. That looks like the cause: when the order spans several companies, `Grilla`'s rows are probably not scoped to the company being processed, so every company passes and is invoiced.

The least intrusive fix is to count `Grilla` only when `this.contadorEmpresas == 1`. With a single company, whatever is in `Grilla` can only belong to that company, so today's behaviour is kept there. With more than one company, only `dgwDatos` decides. I am assuming `contadorEmpresas` holds the number of companies in the current sale. That still needs a look at where it is set, to confirm it is filled before either block runs and is not reset partway through the loop.

Another option is to filter `Grilla` by company before testing its rows. That would mean rebuilding or scanning the grid inside each iteration, and I am not sure `Grilla` carries a company column. Gating on the company count matches the intent of the comment and does not change the grid data, so I prefer it.

The second problem sits in the four calls that print the invoice: `ImprimirFactura` and `ImprimirFactura36`, once in each block. The argument after `anotado` is written as `vales + (TipoDouble(txtTotal.Text) - TipoDouble(txtTotal.Text))`. The bracket is always zero, so the printed value is just `vales`. The evident intent is to add the discount, which is the gross total minus the net to pay. I will change the second operand to `txtNetoPagar.Text` in all four places. If I fix only some of them, the two layouts, or the two code paths, will print different amounts for the same sale.

Edge cases. If `txtNetoPagar` is empty or not numeric, the result depends on how `TipoDouble` handles it; I should check that it returns zero rather than throwing, since until now the field was not read in these calls. When there is no discount, total and net are equal, so the printed value stays `vales` and nothing changes for ordinary sales. For multi-company orders, `txtTotal` and `txtNetoPagar` are probably order-wide figures, not per-company ones. If so, each company's invoice would show the full order's discount. I am not changing that here, but it is worth checking against how `cobrado` and the detail table are built per company. The other arguments to the print calls stay as they are.

Tests should cover three cases. First, a single-company sale whose products are only in `Grilla` still gets an invoice. Second, in a two-company sale where one company has rows only through `Grilla`, that company gets no invoice, receipt or balance movement. Third, on a discounted sale, the value passed to both print functions equals vales plus total minus net, and both layouts and both blocks produce the same number.